The geo domain classes, level of detail among them, compile only into the Siguard UI, and the Engineer cannot reuse them. The Engineer also needs to build and edit a geo item's KML Region (LatLonAltBox bounds, altitudes, Lod pixel limits) rather than only read it from configuration.

Today LOD lives in the UI's Domain.Services namespace and implements the UI's IxLevelOfDetail. It wraps a KML Region element held in a readonly field that is fixed by the constructor. For the Engineer, I want the same source file compiled into both projects. A SIGUARD_UI conditional picks the namespace and the interfaces' using directive, which matches what I am doing for GeoItemProperties, GeoCameraData and GeoMainWidgetCtrl. I prefer this to copying the class, because a copy would drift. The Engineer-only setters go in a separate partial LOD file, so the UI build never sees them. That requires making the class partial.

The setters have to create a Region when none was given, so _region can no longer be readonly. I also need to check that the existing read paths in LOD still cope with a null _region. Tests should confirm three things: calling a setter on an empty LOD creates Region/LatLonAltBox or Region/Lod with the correct child, repeated sets overwrite the existing child instead of adding another, and values are written with the invariant culture.